The SetProperties/SetProperty data-binding test invokes the command target directly and asserts on its return code. It should instead run the commands through the command processor, so the test covers the normal dispatch path and checks the resulting property values, not the handler's return code.

Right now the test builds a Common.SetProperties command and a Common.SetProperty command. It asserts that m_Target.Execute returns CommandReturnCodes.Handled for each, then checks that b's "Size" is 5 and that a's string is "c". Calling the target directly skips whatever the processor does around execution, so the test says little about how these commands behave when real callers dispatch them. It also ties the test to the target's return code, which is not the behaviour we care about.

I'll send both commands through m_Processor.Execute and drop the return-code asserts. The assertions on the property values after each call stay, and so does the later GetDescription check on m_Target. I still need to confirm that m_Processor is set up in the fixture and routes these command names to m_Target. If it doesn't, the value asserts will fail, which is exactly what the test should catch.